The availability calculation for the single-part production control board gives wrong capacity in several cases. Removing a range from the front of an interval collection sometimes leaves one interval behind. Days with no applicable time model are not reliably marked as fully unavailable. When several worker-count changes fall on the same instant, the resulting segment keeps a stale worker count. When the time models run out before the plan does, the last plan interval is cut down to its start. Planners need correct free capacity and worker counts so that schedules are not built on wrong availability.

In the interval collection's removal routine, the comment says that posVon is either 0 or -1 by the time the front-trimming loop runs. The count zuLösch is computed as posBis - (posVon + 1). That is correct for -1, but for 0 it removes one interval fewer than bereich covers. Since the loop always starts at index 0 and should drop everything before posBis, the count is simply posBis in both cases. In the day-by-day construction, the check on amTagVorhanden sits inside the loop over time models, so it can add the whole day as unavailable before all models have been looked at, and possibly more than once. It belongs after that loop, so it runs exactly once per day with the final flag.

The worker-count merge walks the start-sorted and end-sorted lists and closes a segment when the count changes. Each of the three branches (start only, end only, both at once) closes the running segment and moves gStart when the event lies after it. When the event time equals gStart, nothing happens, so the count for the next segment stays wrong. I add an equality case to each branch that only updates gAnzArbeiter. It emits no zero-length segment and leaves gStart where it is. This seems better than loosening the existing condition, which would create empty segments.

In the plan and time-model merge, when zmposAlt reaches zeitmodell.Count the remaining plan interval should run to its end, so bis must be plan[planPosAlt].bis and not .von. The mirror case for planPosAlt == plan.Count still needs a look for the same slip. Tests should cover removal with posVon at 0, a day with no matching model among several models, several workers starting or ending at one instant and at a segment boundary, and a plan that extends past the last time model.